The partner request validation tests need to cover country-dependent rules: when a country requires a registration number and a VAT id, those fields should become mandatory, and a municipality should need no number. The tests in DtoTests cannot reach DomainTests' in-memory database helper today.

DomainTests has a private nested TableDb, a RealProxy that serves in-memory tables as an IDbFactory. It also has a private static WithDb that sets App.MockDb to the proxy, runs the callback and clears it in a finally block. I want DtoTests to build a Country row with CountryRegNumRequired and CountryVatIdRequired set, then run the validator under that fake database. Copying the proxy into a second class would duplicate a fair amount of code, so I'm making TableDb and WithDb internal and reusing them from DtoTests.

The catch is that App.MockDb is a single static. xUnit runs test classes in different collections in parallel by default. So once DtoTests and DomainTests both set and clear it, one class could see the other's fake database, or a null mid-query, and fail at random. Putting all tests in one collection would also work, but both classes touch the static, and more classes probably will later. So I'm turning off test parallelization for the assembly, with a comment explaining why. The new assertions should pin down the outcome for a lowercase "cz": RegNumber and TaxNumber fail. Once the partner is a Municipality and has a VAT registration, nothing fails.